In the test host, tapping an object by name breaks once a scene has several active objects with that name, such as the main menu with its coin-shop screen far off to the side. It taps whichever one comes first, often one the camera cannot see, so the tap does nothing. The text dump also lists fully transparent text meshes as if they were on screen. Taps should hit the visible object, and the dump should list only visible text.

Right now Tap takes the first active object from Engine.Live() whose name matches. It then clicks either the centre of its GUITexture screen rect or the main camera's projection of its collider's bounds centre. With the coin-shop screen built into MainMenu at x = 20000, and the store scenes registered, names repeat across places the camera can and cannot see. The first match can project far off the screen or behind the camera. I'll gather every active match instead. I'll prefer one that has a GUITexture, since those always sit in screen space, or one whose collider centre projects in front of the camera (z > 0) and inside 0..Screen.width by 0..Screen.height. If none qualifies I'll fall back to the first match, which keeps today's behaviour and its existing "no collider or GUITexture" message. A small InView helper keeps the condition readable. I'm not adding a name-plus-index syntax, because scripts should keep naming things the way a player sees them.

For the text listing, a renderer that is enabled but whose sharedMaterial colour has alpha at or below zero is invisible and should be skipped, like a disabled one. I should check that the TextMesh renderers in these scenes always carry a material, since the check reads sharedMaterial.color. A test should put two same-named colliders in a scene, one in view and one off screen, and confirm the tap reaches the visible one. It should also confirm that an alpha-zero text mesh is absent from the dump.